The explorer tree node classes are cluttered with noise that hides what the code does: casts to types the values already have, static-style calls to `Enumerable.Contains`, and `default(int)` where a plain column index is meant. This node class repeats the pattern in its binder event registration and its shared-image setup. A sibling node class already uses the shorter `Images.Keys.Contains(...)` form. The code should read the same way across the nodes, so the real logic is easier to review. Behaviour must not change: the same images get registered, and the same binder events are hooked and unhooked.

Today `RegisterEventHandlers` and `UnRegisterEventHandlers` both take `Novapoint.CurrentBinder`, cast it to `Binder`, and subscribe or unsubscribe `ActiveModelChanged` when it is not null. The image setup checks each of four keys (`ImageQuadriModel`, `ImageQuadriModelShared`, `ImageQuadriModelReference`, `ImageQuadriModelSharedInactive`) with `Enumerable.Contains(ExplorerViewNodeBase.Images.Keys, key)` before adding it. The comment explains why: `Images` is shared by all node types, so a second add of the same key would throw. None of this is wrong. It is written in a roundabout way that differs from the sibling node class, which already calls `Images.Keys.Contains`.

I will drop the `(Binder)` cast and write the key checks as `Images.Keys.Contains(key)`. Removing the cast only compiles if `CurrentBinder` is already typed as `Binder`. I take that as the premise, and the compiler will confirm it. If the property were a base type or an interface, the cast would matter and I would leave it. For `Keys.Contains`, the call resolves either to a Contains on the key collection or to the same `Enumerable.Contains` extension. Either way it is an equality lookup on the keys, so the result is the same. I am not adding a `ContainsKey` or `TryAdd` rewrite. That would change the shape of the code beyond a readability pass, and it would not match the sibling class.

The null check on the binder stays as it is, so a missing binder still means no subscription and no unsubscription. The four guarded adds keep their order and their image sources, including the SVG conversions at `s_ImageSize`.

The same cleanup belongs in the other node files:
- a redundant `(Image)` cast on `model_referencetype_link_16`
- a `(QuadriBase)` cast on `SubModels[0]`
- a `(QuadriFeatureSet)` cast on `GetEmptyFeatureSet()`
- `GetDisplayText(default(int))` in the tree-state code, which becomes `GetDisplayText(0)` so it reads as the first column

Each of these is only valid if the declared types already match, so a clean build is the main check.

Since the work is meant to change no behaviour, tests should pin down what must stay the same:
- Building two node instances registers each image key once and throws no duplicate-key exception.
- After registration, a change of the active model reaches the node, and after unregistration it no longer does.
- Saving and restoring tree state still matches nodes by their first-column text.